When the text console log appender shuts down, its form is closed on its own thread but hidden and disposed from the calling thread. On Mono the next message loop then paints a window that no longer exists and writes an X11 error to the console. All of the form's teardown should happen on the form's thread, so later forms run cleanly.

Today the appender's close path marshals only `form.Close` through `Invoke` when `InvokeRequired` is true. It then calls `form.Hide()` and `form.Dispose()` directly on whatever thread is closing the appender. The old comment already says that hiding from another thread makes Mono wait forever. Hide and Dispose are probably just as wrong. The window is torn down underneath its own thread, and the next message loop to run still tries to paint it. I'll wrap Close, Hide and Dispose in one delegate. It goes through `form.Invoke` when needed and is called directly otherwise, so the same-thread case keeps working. I won't marshal each call separately, because the three need to run in order on the owning thread.

In the test, I'll extend the existing console test and rename it to say it also checks that the form closes on its own thread. After the appender is gone, the test redirects `Console.Out` to a StringWriter. It shows a fresh modal form and closes it from a WinForms timer after 500 ms, so a real message loop runs. Then it restores stdout and asserts that the output has no "X11 Error".